The tutorials part of the scene build also creates the game's audio manager if none exists yet. Which part creates it then depends on build order, so its setup can differ between builds. The tutorials setup should leave the audio manager to the part that owns audio, so the scene always ends up with one manager set up the same way.

Right now, after filling the tutorials manager, this builder calls FindObjectOfType<AudioManager>(). If nothing is found, it makes a root "AudioManager" object, adds the component, and passes it through Blanks. The comment says one manager exists per scene, built by "whichever part builds it first". So when this part runs first, the scene gets an AudioManager with only blanked fields, and whichever audio-owning part would wire it properly then finds one already there. I'd rather drop the creation here than add more checks, because the ordering problem is the real issue. Once this branch is gone, the AudioManager import has no other use in what I see, so it goes too.

I still need to confirm that another scene-build step reliably creates the AudioManager. Tutorial voice-over and cutscenes probably look it up at runtime, so a scene without one would break muting. A test should build the whole scene and check that exactly one AudioManager exists and that its fields are set.